Two input-handling bugs need fixing. When a connected nonzero WD_Double input triggers control mode, the security levels of the inputs after it are never checked. Separately, appending text to a file name without an extension fails instead of simply adding the text at the end.

In the input loop, a data-ready WD_Double input with a nonzero value sets _is_control_non_0 and then breaks. Every input after it skips the security-level checks the loop normally runs. The comment even calls this out. The flag only needs to be set once, so there is no reason to stop early. I will replace the break with continue, so the flag stays set and the loop keeps going through the remaining inputs. The comment needs updating to match. A test should use a nonzero control input followed by an input whose security level should be rejected, and confirm that input is still evaluated.

For the file-name helper, GetExtension returns an empty string for names without an extension. Calling Replace with an empty old value probably throws an ArgumentException in .NET, not the harmless no-op the comment suggests. I will guard on ext.Length and use file_name unchanged when it is empty, so the name becomes file_name plus append_text. A test should cover "run" with "_1" giving "run_1", and "run.csv" still giving "run_1.csv".